The seagull flight routine stores its randomly chosen path in a variable called `strNum`. That name suggests a string or a count, but the value is an index into the flight paths. It should be named for what it holds, the same way the walker path pick reads, so the AI scripts are easy to follow.

In `FlyAi`, after a 5-second wait, the code draws a number with `Global.Srand.Next(0, pathManages.Length)`. It uses that number to pick the `pathContainer` for the `splineMove`, then sets the `IntSeagul` animator value and starts the move. The only problem is the name `strNum`, which does not say that it is an array index. The walker script is getting the same kind of cleanup, where its path pick becomes `pathIndex`. Using the same name here keeps the two AI scripts consistent.

This is a rename of a local variable and nothing else. The range, the array lookup and the rest of the coroutine stay as they are, so behaviour cannot change. The variable is local to `FlyAi`, so no other code refers to it. I am leaving the `pathManages` field alone, because renaming it could break serialized references in scenes. There is nothing new to test. The check is that the script compiles and that gulls still pick a random path from the array.